The licence-number member on the licensee interface ILizenznehmer has been renamed to VaillantLizenzNummer, but the relocation dialog still uses the old name SolteriaLizenzNummer. The project therefore no longer builds. The dialog should use the new name and still build the licensee string exactly as before.

In frmUmzug, the licensee string has six fields joined with "|". They are Name, Firmenname, Strasse, PLZ, Ort, and last the licence number, read today from tmpLN.SolteriaLizenzNummer. The interface now calls that member VaillantLizenzNummer, as the AdresseLeer implementation shows, so this line no longer compiles. The smallest fix is to read the renamed member in the same position. I would rather not keep an alias with the old name on the interface, because every implementation would then carry two properties with the same meaning.

Everything else about the string stays as it is: the separator, the field order, and the known weakness noted in the comment, where a "|" inside a field shifts the fields after it. That matters because whatever reads this string, probably the mover service's lizenznehmer parameter, expects the same layout. I still need to search the project for other uses of SolteriaLizenzNummer and for other ILizenznehmer implementations. A test should build the string from a known licensee and check that there are six fields, with the licence number last.